The friends window does not reliably show its lists. Friend, blacklist, nearby and search results probably never refresh when their data arrives, and friend data is not fetched at sign-in. A new player should see current lists as soon as they open each tab.

The event type table defines four separate ids, EVENT_BLACK_SELECT_TYPE_BT, EVENT_FRIEND_SELECT_TYPE_BT, EVENT_MAN_SELECT_TYPE_BT and EVENT_NEAR_SELECT_TYPE_BT. The short-name aliases BLACK_SELECT_TYPE_BT, FRIEND_SELECT_TYPE_BT, MAN_SELECT_TYPE_BT and NEAR_SELECT_TYPE_BT point at them. The friend data layer probably raises the EVENT_UI_FRIEND_UPDATE_* and EVENT_UI_FRIEND_SEARCH events instead, so a window listening on the aliases waits on ids that nothing fires. Rather than adding bridging handlers that re-raise one event as another, I will point each alias at the matching friend event: blacklist update, friend list update, search and near list update. Then I delete the four orphaned constants, which leaves gaps in the numbering. Any remaining direct use of the removed names still needs a look, because the build will fail on it.

Lists that never arrive would still leave tabs empty, so the startup path also calls QFriendData.Instance.RequestGetFriendInfo next to the player info request. A test should sign in two accounts and check that QFriendData.Instance.m_FriendList is filled after entering the map. It should then drive each friends tab by clicks and confirm the window shows the server's lists.